In the alarm service, the private `Close` overload and the `Opened` filter take a parameter called `server`, but the value is compared against `Alarm.MachineThumbprint`. The misleading name invites passing a server name. Rename it so the intent is clear, with no change in behaviour.

Right now `Close(string server, AlarmKey key)` forwards to `Opened(server, key)`. That builds an expression matching alarms whose `Key` equals `key.Name`, whose `MachineThumbprint` equals the `server` argument, and whose `Status` is `AlarmStatus.Open`. So the argument is a machine thumbprint. Calling it `server` suggests a host name, and a caller who believed the name would get no matching alarms and close nothing, with no error. I am renaming the parameter to `machineThumbprint` in both methods. This fits the same clarity pass on the probe handlers, where `_previous` becomes `_counters` and the misleading `finishedEarly` becomes `beforeFinishTime`.

The parameters are private and positional, so no caller needs to change. I would still probably check the call sites of `Close` in this class to confirm they really pass a thumbprint. The expression body keeps the same shape, so the query it produces and the open-status filter stay the same. Any test should only confirm that closing by thumbprint and key still affects just the matching open alarm.